The fax data model source file imports many namespaces it does not use: WPF controls, app properties, helpers and types, the send-fax job and Jedi fax namespaces, and Mfp support and types. This clutters the file and suggests dependencies that do not exist. Keep only the imports it needs.

While filling in the Preferences data model, I also clear out stale using directives, and this fax file has many. Besides System.Windows, System.Windows.Data and the ConfigurationUtility Framework namespace, it imports System.Windows.Controls, the ConfigurationUtility Properties namespace, the App Helpers and Types namespaces, the Pja SendFax jobs namespace, Mfp Support, the Jedi Fax data model and Mfp Types. As far as I can tell the file's code uses none of these. Their only effect is to make the file look coupled to the fax job and Jedi code, and to make any name clash between those namespaces harder to see.

I keep the three imports the code actually relies on and change nothing else, so behaviour stays the same. The risk is an extension method or type that resolves only through one of the dropped namespaces. A full build of the configuration utility settles that, and no new test is needed.